The code that builds each row of the applications list is hard to read. Its two text blocks are called block1 and block2, so a reader has to trace which one holds the process name and which holds the window title. The getter that returns the selected process name also has a redundant pair of parentheses around its index arithmetic. I want the code to state its intent plainly, with no change to how the list looks or behaves.

The row builder creates a horizontal StackPanel holding two TextBlocks. The first shows processName at a width of 160. The second stretches horizontally, shows windowName, and is 290 wide, which the nearby comment says keeps the row inside the 460-wide list box. Because the blocks are named block1 and block2, the comment and the width settings only make sense once you work out which is which. I'll rename them processNameBlock and windowNameBlock. I'll keep the same property values and add them to the panel in the same order, so the layout and the comment stay accurate. They are locals of this method, so nothing else should need to change, though it's worth searching the file to confirm nothing else uses those names.

Separately, the selected-process getter indexes processNames with (index - 1) in parentheses. I'll drop the parentheses. The check index > 0 && processNames.Count > 0 and the empty-string fallback stay as they are, so the getter returns exactly what it returned before. This is a pure rename and tidy-up, so no new test is needed. A quick manual look should confirm that the rows still show the process name in the left column and the window title in the right, and that selecting a row still returns the right process name.